Several boolean properties read and write their state through GetFlag and SetFlag using bare numbers (1, 2, 16, 32, and 4 in a related class). Nobody can tell which bit means what, or spot a collision, without tracing every call. The flag bits should be named so the code explains itself.

Right now each property accessor passes a literal bit value to GetFlag/SetFlag. One property uses 1, another 2, another 32, another 16. In the related class, Reflowable uses 4. The values look like distinct bits in a shared flags field, but nothing in the code says so. A reader has to guess whether 4 is taken, or whether a new flag may safely use 8. I'll replace each literal with a named constant: c_flgThrowExceptionOnError, c_flgAllowNonReflowableDocs, c_flgClipPage, c_flgDisableUserReflow and c_flgReflowable. The naming probably follows the existing c_flg prefix.

The constants must keep exactly the same values, 1, 2, 32, 16 and 4. Stored or serialized flag fields then still map to the same properties. I need to check where the constants are declared, since Reflowable lives in another file. I'll make sure both classes see the one set of definitions and don't duplicate them. Behaviour must not change at all. A test should set and clear each property on its own and confirm that the others keep their values.